Test flow types like Setup live in their own sub-namespace, ServiceStudio.Model.TestFlows. Other model areas such as Flows, Nodes and Variables are being regrouped as nested types under ServiceStudio.Model, and TestFlows needs to match. Code elsewhere should reach these types the same way, without breaking.

Right now Setup is declared directly in the ServiceStudio.Model.TestFlows namespace. It pulls in Variables, Nodes and Flows through ordinary namespace usings. Other files in the model already declare TestFlows as a public static partial class inside ServiceStudio.Model. So a namespace and a class of the same name clash, and the regrouping stays inconsistent until Setup moves too. I'm changing the file to namespace ServiceStudio.Model and wrapping Setup in the same static partial TestFlows class, so the partial declarations combine. The Variables, Nodes and Flows imports become using static, because those are now classes rather than namespaces.

Setup keeps its base written as the fully qualified ServiceStudio.Model.TestFlows.AbstractTestFlow. That name still resolves, now as a nested type of the TestFlows class, so I can leave it alone. Consumers must switch to using static ServiceStudio.Model.TestFlows, as two files already do. Any remaining plain namespace using needs a search. A build that compiles cleanly, together with serialization or reflection checks that depend on type names, should confirm nothing broke, because the nested types now have different full names.